The evaluation loop and progress reporting carry casts that do nothing: an int cast on the writer's frame index and a double cast on both sides of a division. Remove this noise so the code reads more clearly, without changing any resume or progress behaviour.

In `BackgroundEvaluationTask`, the loop starts at `_boundaries.GetStart()` plus `_outputStream.GetNextFrameIndex()` cast to int. Progress is `GetNextFrameIndex()` cast to double, divided by `_boundaries.FrameCount` cast to double. `frame` is an int, so dropping the int cast only compiles if `GetNextFrameIndex()` already returns int or a type that converts implicitly to int. That is probably so, and I still need to confirm it. If it returned long, the cast would be a real narrowing and must stay. For the division, casting the denominator alone is enough. The other operand is promoted, so this is still floating-point division and never integer division. The result is identical.

The same cleanup goes into the view-model progress reporters. There the `(double?)null` casts and a double cast in the merge-progress division can go. A test should pin down that resuming after a pause still starts at the right frame. It should also check that progress fractions stay unchanged, for example 250 of 1000 frames giving 0.25.